The flow-content layout methods have names that say nothing about what they do: FindConnection, FindPciture, CopyConnection, DisconnectPackage, and several table-cell ones. Anyone reading the page-flow code has to guess their purpose. They should have descriptive names so the layout protocol is readable and maintainable.

This caller starts a layout on the content by calling FindConnection. It then loops, calling FindPciture with the remaining box on the current page. On a result of 1 it draws through CopyConnection, advances currentTop by usedHeight and returns. On 0 it draws the part, drops the page and continues. The base class comments already give the meaning: start a new layout, lay out the next part and return 1, 0 or -1, and draw the part laid out last. The names simply contradict that, and FindPciture is even misspelled. I am renaming them to BeginLayout, LayoutNext and DrawLaidOutPart to match that documentation. I could add wrappers or keep the old names as aliases, but they are internal, so a straight rename across the hierarchy is simpler.

Every override and call site has to move together. That includes the abstract base, the text and image contents, and the composite table cell, which uses Split, Copy, CopyWithoutContent and GetHeight. I still need to check the remaining files for stray callers. Behaviour must stay identical, so existing layout and pagination tests should pass unchanged. No new test is needed beyond compiling.